The MAX40109 GUI form still uses generic designer names with numeric suffixes for many of its controls, such as alertModeComboBox1, setAllRegisterButton1, maximButton4, PMtpTabDataGridView2, timer1, timer2, label2, label9 and panel9. These names say nothing about what the control does. That makes the form code and the GUI tests hard to read and easy to get wrong, most of all for the button that runs the VDDHV power-on sequence and for the ADC read timer. I want every such control to have a descriptive name. The form and its tests must keep behaving exactly as they do now.

The GUI tests drive the form through the rig and look up controls by string name, with calls like rig.Click("maximButton4"), rig.Control<DataGridView>("PMtpTabDataGridView2") and rig.Control<Timer>("timer1"). The register combo table also names alertModeComboBox1. Those strings have to match the control names the form exposes. Once the form's fields are renamed, every test that still uses an old name fails when it runs, not when it compiles. The compiler cannot see inside a string literal, so nothing would warn me beforehand.

The form side is a plain rename. The fields become alertModeComboBox, setAllRegisterButton, PMtpTabDataGridView and adcReadTimer, the status strip becomes maximStatusStrip, and timer2 becomes spsTimer. The form code changes along with them: the grid fill loop, the coefficient lookup and the connection status text. In this test file the old names are alertModeComboBox1, setAllRegisterButton1, maximButton4, PMtpTabDataGridView2 and timer1. maximButton4 is the button the tests click to reload the MTP through the VDDHV power-on sequence, so I name it initSequenceButton after that job. I still need to confirm that the form declares it under that exact name.

I could leave the strings alone and rename only in the form, but then the tests break. I could also switch the tests to nameof, which would let the compiler catch the next rename. But nameof needs the fields to be accessible from the test assembly, and the rig is built around string lookup. Changing that is a larger change than this rename calls for. So I keep the string lookups and replace each literal with the new name.

The edge cases are about lookup, not logic. The rig and the Box helper probably resolve controls by their Name property, and Box uses Controls.Find(name, true).Single(). So the designer has to set Name to match each renamed field, not just rename the field. If a Name is left stale, Single() throws and the test fails with an unclear error. The timer is a component, not a control, so rig.Control<Timer>("adcReadTimer") probably resolves it some other way, maybe by field. I should check how that lookup works before I trust the new string.

Other references need a look as well. The event handlers label2_Click and label9_Click become inputMuxLabel_Click and statusLabel_Click, and their designer wiring has to follow. PMtpDeselButton2, menuStrip1, maximStatusStrip1 and panel9 are renamed too. I need to grep the whole solution, test files included, for every old name, so that no string or handler hookup still points at one.

The assertions themselves must not change. The register values after Set All stay the same: the 0xBBAB configuration word, the packed 0xFB2E override and the rest. The MTP reload results after the init sequence click stay the same, and so do the float-to-word conversions in the PMtp grid. After a single ADC read, the button text should be "Read Once" and the timer disabled. When the full suite passes with only the names changed, the rename has been carried through everywhere a name string is used.